In the explicit text-replacement step control, deleting a replacement pair can leave the list box out of step with the stored pairs. Afterwards, selecting a row shows or removes the wrong target/replacement. Each row should always map to its own pair, even after removals.

Right now the selection handler reads the pair with _textsToReplace.ElementAt(selectedIndex). That only works if the dictionary enumerates in insertion order, matching lstReplaceExplicit's rows. The removal handler calls _textsToReplace.Remove(selectedItem.Key) and then drops the row at that index. Dictionary gives no ordering promise after a Remove: the freed slot can be reused by a later Add, so a new pair may enumerate in the middle while its row sits at the end. After that, the row indexes point at the wrong pairs.

The smallest fix I can see is to stop mutating in place on removal. I'll rebuild _textsToReplace by filtering out the selected key and calling ToDictionary. A freshly built dictionary with no removals enumerates in insertion order in practice, so ElementAt stays aligned. I still need to check that _textsToReplace is not readonly and that nothing else holds the old instance. A more thorough fix would be an ordered collection, but that touches more code. I'll update the comment in the selection handler. A test should cover adding three pairs, removing the middle one, adding another, and then checking that each row index returns its matching key.